The 6-DoF SCvx solver always pins the final node to the target state exactly: position, velocity, attitude and body rates are all hard equalities. When the target cannot be reached from the initial state within the thrust, tilt and time limits, the subproblem has no feasible point and the solve fails. I want each terminal family to be optionally soft. When its configured weight is positive, a miss is allowed but charged a price. With no weight, the family stays exact. A near-miss landing is far more useful to a caller than a failed solve.

Today the terminal block adds one equality per component at the last node. Components 0 to 5 are always held. The quaternion is held at 6 to 9, or only 7 and 8 when TerminalRollFree is set. Rates are held at 10 to 12, or only 10 and 11 when roll is free. The soft limits already in the solver work by adding slack columns and charging for them in the objective. The glide, rate, vz and accel slacks have one column per node, and the catch families have several. SlackPrices yields those prices from node 1 upward, and it yields the accel price only where AccelAt(k) is true.

The problem is the all-or-nothing end. I want the end to fit the same slack pattern, with one slack per family (position, velocity, attitude, rates) and four columns reserved when the config says soft terminal is on. Each priced family gets a second-order cone saying the norm of the miss is at most its slack. TerminalComponents is the single description of which state indices belong to a family and the factor each is read with. The height miss is divided by its tolerance factor, and the two side speeds by theirs. Both divisors are floored at 1e-9 so that a zero factor cannot blow up. The roll-free variants drop the same indices the equality code drops today. The constraint builder then uses the same table for both branches: an equality for each component of an unpriced family, and a cone for a priced one. That keeps the hard and soft paths from drifting apart.

I am choosing one norm per family rather than a slack per component or a quadratic penalty. A norm slack with a linear price gives a miss cone that fits the existing SOC machinery, and it acts as an exact penalty: a large enough weight recovers the hard equality whenever that is reachable. The price is the weight divided by a scale. For position and velocity the scale comes from config. For attitude and rates it is a fixed constant, which is probably about units per quaternion or rad/s.

The nonlinear cost that sums CatchExcessAt and the other excesses must also add price times actual miss for each priced family. Otherwise the actual-versus-predicted ratio in the trust-region logic would disagree with the subproblem's objective. TerminalMiss reads the last node against _xf in physical units, which matches the cone once the scaling is undone.

There is an edge case in the columns. The four terminal slacks exist even for families with no weight, and those columns appear in no row. Node 0 slacks and accel slacks outside the window are already in the same position. A column with no cost and no row leaves its value undetermined, which I would rather not hand to the conic solver. So SlackPrices should price every slack column: loop from node 0, price accel at every node, and give unweighted terminal families a unit price so they rest at zero. I need to check that AccelWeightAt is well defined outside the window, because it will now be called there.

A test should configure only a position weight. It should check that cfg.SoftTerminal reports true, that the solve converges, and that the final position miss is small. It should also check that the velocity components at the last node are still zero to three places, since that family has no weight and must stay held. The same test can also cover the gimbal slew bound on lateral thrust changes between nodes, which is built into the same subproblem.